The fixed part of the expected reset password in the password dialog is written into the source, so changing it means rebuilding and redeploying. It should come from the application's configuration so each deployment can set it. If the setting is missing, the dialog should reject every password.

Today CheckPassword builds the expected value from a literal fixed part in the code, combined with part of pDev.SerialNumber, and compares it with Password. Because that fixed part is compiled in, every installation uses the same value, and changing it needs a new build. I want to read it through GlobalVar.GetConfigurationValue, the same path the rest of the settings use, and keep the serial-number part and the error message box exactly as they are.

The risky case is a missing key. GetConfigurationValue probably returns null then, and string concatenation treats null as empty. The expected value would then shrink to only the serial-derived part, which is not wanted. So the comparison has to fail whenever the prefix is null. An empty configured value still needs a look to decide whether it should count as missing too. Tests should check three things: a missing key always shows the error and returns false, a configured value with matching input passes, and a wrong input is still refused.